The home page list breaks when a backup entry is executing but hasn't reported any progress yet. Reading its last-backup date throws instead of returning a value. That entry should show no last-backup date (the minimum date) until progress arrives, so the list can still render and sort.

When the session state is Executing, BackupDefinitionModel.LastBackupDateTime returns the start time from the progress on the WorkerSessionInfoTO that sessionInfo.GetExtraInfo gives back. Right after a run starts, that extra info probably isn't attached yet, so GetExtraInfo returns null and the property throws a NullReferenceException. I'll keep the lookup, check it for null, and return DateTime.MinValue in that case. The sorting comparer tested in the same class handles a default date as unscheduled, so MinValue fits the existing conventions better than falling through to the last completed backup set. A worker info that exists but whose Progress is null would still fail, and this fix doesn't change that.

For the test, I build a model through the existing Model helper with a default date. I set the private sessionInfo field by reflection to a SessionInfoTO in the Executing state with no extra info. Then I assert that LastBackupDateTime equals DateTime.MinValue. The test needs the Engine.Service namespace for SessionState.